The XML doc comments on the StatFreeMemDialog ShowDialog helpers use a malformed `<dravanor cref=...>` tag. It is not a recognised documentation element, so the reference to StatFreeMemDialog does not render as a link and may trigger doc warnings. The comments should use a proper cross-reference.

The summaries on both ShowDialog overloads say "Prompts the dialog" and then reference StatFreeMemDialog through a `<dravanor cref="..."/>` element. The C# doc compiler and IntelliSense do not know that tag. As a result the cref probably isn't resolved or validated, renamed types won't be caught, and generated docs show no link. The tag name is odd and unclear, but the intent is obviously a cross-reference, so the standard `<see cref="StatFreeMemDialog"/>` is the right fix. A `seealso` or plain text would not match how the sentence reads inline.

This is a comment-only change and behaviour stays the same. The same malformed tag probably appears in other files of the project, so I should search the solution for `<dravanor` and fix every occurrence consistently. Nothing needs a runtime test. The useful check is a build with XML documentation enabled that reports no unresolved cref or unknown-tag warnings for these members.